In RenderTone and RenderTestTone, the local variable `sine` does not hold a sine value. It holds the frequency for the current sample: either the chosen tone frequency, the Frequency_SeekBar value, or a random value for white noise. Its comment calls it the "max and min for the height of the wave," which is also wrong. Anyone reading the sample loops could take it for an amplitude and get confused about what gets passed to SineOsc. The name and comment should say what the value really is. Audio behaviour must not change.

Both rendering loops declare a double named `sine` and set it to zero. Inside the loop it gets `rand.Next(8000, 9000)` when whiteNoise is true. Otherwise RenderTone gives it `freq` and RenderTestTone gives it `Frequency_SeekBar.Progress`. It is then handed to SineOsc along with the sample index. So the value is a frequency in hertz, chosen per sample. The actual sine evaluation, and the height of the wave, come later as `wave`. The name and the "max and min for the height of the wave" comment point the other way. That matters in code where nearby comments already explain noise generation and phase jumps in terms of frequency.

I'm renaming it to `sampleFreq` and changing the comment to "frequency of the current sample". The name `freq` is taken by a parameter of RenderTone, so I can't use it. A name with "sample" in it also fits the per-sample random pick in the noise branch. I'll keep the declaration outside the loop at zero, as it is now, so the change is a pure rename with no change in scope or start value. I'm leaving the existing comments about the shared `rand` and about clicks on retuning alone, since they describe behaviour I'm not touching. Every read and write of the variable is inside these two methods, so no other code needs to change. The local name can't clash with a field, because the old `sine` was already local in both methods.

No test should see a difference. Ideally a test would confirm that both methods produce the same sample buffer as before for a fixed frequency and volume, but the noise path uses the shared random generator and the test-tone path reads seek bars live. In practice the check is a clean build and listening to a tone, a test tone and white noise to confirm they sound unchanged.